Actor control requests are built by dropping actor and animation names straight into an XML template. A name containing characters like '<' or '&' therefore produces a request the server cannot parse. Such names should still produce well-formed requests the server accepts.

Right now generateServicePackage calls string.Format on m_strServiceFormat and passes m_strActorName and m_strAnimaName in as they are, next to the service type, name, state, actor id and clone index. The comment there already admits that the values go in unescaped. Because the format string is XML, a '<' or '&' in either name breaks the document. I plan to wrap each of the two names in SecurityElement.Escape, which requires a using for System.Security, and to rewrite the comment so it describes the new behaviour. I'm choosing this over building the request with XmlDocument because it leaves the template approach alone and touches only the free-text fields. The id and clone index are numeric, and the service type, name and state come from the class itself, so I'm leaving them as they are. One thing to check: SecurityElement.Escape returns null for null input, and string.Format should then insert an empty string.

The sibling service classes fill the same kind of template with names, frame sequences, paths and event names, so each of them needs the same escaping. A test should feed in names containing '<', '&' and quotes, load the generated string with XmlDocument and assert that the parsed element text matches the original names.